In the chestnut-fall behaviour, the upward push expressions carry a stray "* 1" factor, written as Vector2.up*1*120f in one place and Vector2.up * 1 * 120 in the other. The factor does nothing, but it makes readers wonder whether it is a tuning knob. The code should read cleanly, with the same push strength as now.

The class applies an upward force in two places. One is where flgStatus switches to enSTATUS.run, as a small push on release before gravity takes over. The other is after the BoxCollider becomes a trigger, so the object passes through floor and player before it is destroyed. Both currently multiply Vector2.up by 1 and then by 120. The 1 is an identity factor, probably left over from earlier tuning, and it only adds noise. Dropping it leaves the force vector exactly the same, so the jump height does not change.

I could pull the 120 into a shared named field, since both sites use the same magnitude. That would add a new member and invite inspector overrides, though, and the task is only to tidy the expressions. The first site uses the float literal 120f and the second uses the int 120. Either way the result is the same Vector2, so I leave that as it is. There is no behaviour change, so a test would only need to confirm that the upward impulse stays the same in both situations.